The Convert form's members carry misspelled, unclear names: the table preview method is `treeprivew` and the exported-tables counter is `incriment`. Callers and tests have to use these awkward names. They should be renamed to clear, correctly spelled names, with behaviour left unchanged.

Today Convert fills DataGridView1 from a table through `treeprivew(Table, Form2.Con)`. Every export path calls it before building a sheet, because the export methods read rows from the grid. The private field `incriment` tracks ProgressBar1.Value, the number of tables exported so far, and caps ProgressBar1.Maximum when fewer tables were exported. I'm renaming the method to PreviewTable and the field to exportedCount. The names describe what each one does, and I'm not touching any logic. The alternative of adding a correctly named wrapper alongside the old method would leave two names for one thing, so I'm doing a plain rename.

Because the method is public, every caller has to follow. That covers the xls, xlsx and single-workbook loops, the comments that mention treeprivew or incriment, and the test that previews Customers and Order Details. The test should keep pinning the same facts as before: the column headers, three rows, the accented name, the DBNull cell, and the quoted value containing a comma. A search for leftover uses of either old name is still worth doing.